The app still references the old Microsoft.Practices.Unity namespaces, which no longer match the current Unity package. Nothing registers an ILogger or an MD5 hashing service in the container either, so classes that resolve them cannot be built. The container setup should compile against current Unity and supply both as singletons.

This bootstrap file registers services with the container, such as IInitialiserService and IErrorService as ContainerControlledLifetimeManager singletons. It still imports Microsoft.Practices.Unity. With the newer Unity package, the container types live in the Unity namespace and the lifetime managers in Unity.Lifetime, so I need both imports here. Elsewhere, view models resolve ILogger by hand through UnityContainerExtensions.Resolve, and LocalAuthenticationManager takes a RalraTix.Interfaces.ILogger in its constructor. Resolution only succeeds if something is registered, so I am adding TraceLogger for ILogger and MD5Cryptor for IMD5Cryptor.

I register both as singletons, like the neighbouring services. They hold no state, so one instance is enough. ILogger needs care because a Xamariners logger type with a similar name exists, and the namespace imports in this file decide which ILogger the registration binds to. That is worth a look. A test should resolve both interfaces and check that each call returns the same instance, and that "abc" hashes to 900150983cd24fb0d6963f7d28e17f72.